Three faults in the professors program's research and publications screens need fixing and covering by tests. Saving an edited compilation with a large page count, such as 320, should store exactly that number. Cancelling the professor search at startup and opening Investigación, Cuerpos Académicos should list every academic body and show the search box. In the grid of members by research line, each member's start date belongs only in that member's row, under that member's line, with the other cells blank. Today these cases probably fail, and the data users see or save is wrong.

I am adding two tests to this suite and extending an existing one, one per fault. They reuse the harness helpers already in it: NuevoProfesor, Ejecuta, Consulta, AbreEnProfesor, AbrePrograma, Pestana, Campo, Espera and Clic. Each test seeds rows with SQL, drives the form, then checks the grid or the database. I still need to read the form code behind each case before I trust my guess at the cause.

The first is the compilation edit. The existing test creates an anthology and checks the grid and the language field. I extend it to press buttonModificarCompi, type 320 into textBoxNumPaginasCompi and press buttonGuardarCompi. Then I read num_paginas back by joining Profesores_Compilaciones to Profesores_TrabajosPublicaciones on id_trabajo_publicacion. 320 is more than a byte can hold. If the save path squeezes the page count into a byte, either in a conversion or a parameter type, it will overflow or throw. The check goes to the stored column, not the text box, because the text box would still show 320 even after a bad save.

The second covers a user with no professor chosen. I insert UASLP-CA-55 straight into CuerposAcademicos. The dialog helper answers FormBuscaProfesores by pressing buttonCancelar, and I open the program with AbrePrograma instead of AbreEnProfesor. After switching to the tab, I wait until dataGridViewCuerposAcademicos has a row whose first cell is that key. Then I assert that textBoxBusqueda is visible. The load for this grid probably filters by the current professor and so shows nothing when there is none. My fix is to fall back to listing every body and to offer the search box there. Filling the grid with an empty filter would not do, since the test would still find no row. I match by key instead of counting rows, because other tests may leave academic bodies behind in the shared database.

The third is the per-member line grid, dataGridViewProfesoresxLGAC. I create two professors and one body, UASLP-CA-66, with two current lines, and make one professor a member with participation 1 and the other with participation 2. In ProfesoresxLGAC the first works only on line 1 from 1 Feb 2016, and the second only on line 2 from 1 Mar 2017. The grid probably has one column per line and one row per member. Cell [0,0] should read "01/02/2016" and [1,1] should read "01/03/2017". The cells [0,1] and [1,0] must be null. I suspect the fill loop writes each date into the wrong row, or drags values across members, so asserting the empty cells matters as much as asserting the dates.

There are edge cases to keep in mind. The expected dates use day/month/year, so the test depends on that format. The row order is assumed to follow member order, first professor first; if the form orders rows another way I must pin it down in the code, not loosen the test. Espera waits for at least two rows and two columns so the grid has finished loading before I index into it.

Other suites get related checks alongside these: a subject history that must not count an assigned subject as taught, and a sub-department that a data modification must leave unchanged. The form code behind all three of my cases still needs a careful look.